The expression parser code is full of casts that do nothing. Every loop over the RPN element list casts each item to ExpressionElement, even though the list already holds that type. In the cell-address parser, character literals are cast to char and character arithmetic is cast to int, though both already have those types. This noise makes the loops harder to read and hides the casts that really matter, the downcasts to ExpressionOperator. I want these no-op casts gone across the parser, with no change in behaviour and a build that stays clean.

In this file, each method that walks the RPN list opens the same way: a for loop over _rpnList, or over localRPNList in the substitution routine, takes the element at the index and casts it with (ExpressionElement). That covers the string conversion that builds the space-separated output, the substitution routine, the reference-separator and string-concat collection routines, and the several routines that report whether the logic was modified. The list is indexed straight into an ExpressionElement local and its Count is read, so it is probably typed as a generic list of ExpressionElement. The cast converts a value to the type it already has. It compiles to nothing and only adds clutter.

Because these casts are identity casts, removing them cannot change behaviour. I still have to check one thing before relying on that. Both _rpnList and localRPNList must really be declared as List<ExpressionElement>, or as some other collection whose indexer returns ExpressionElement. If either were a non-generic collection returning object, dropping the cast would fail to compile rather than quietly change meaning. The compiler will catch that, but I want to confirm the declarations first, including how localRPNList is built in the substitution method.

The casts that must stay are the downcasts from ExpressionElement to ExpressionOperator. These appear after checking elem.Type against ElementTypes.Operator, and where the code reads ((ExpressionOperator)elem).ID to compare against SupportedOperators.RefSeparator or StringConcat. Those narrow to a subtype and carry meaning. I could rewrite them as pattern matches, but that changes the shape of the type checks, and this pass is only about removing no-ops. I leave them alone so the cleanup is obviously behaviour-preserving.

The same cleanup belongs in the other parser files. Another evaluator loop casts _rpnList[i] to ExpressionElement and should lose that cast too. The cell-address parser writes (char)'$' where '$' is already a char. It also wraps expressions like currChar - addressStartMarker + 1 and currChar - '0' in (int), but subtracting chars already yields int, so the result is the same. One spot needs care: this._column*26 + (int)(currChar - addressStartMarker + 1). Dropping the parentheses gives this._column*26 + currChar - addressStartMarker + 1. That evaluates left to right as int arithmetic and yields the same value, so the comment's example of "AC" giving 1*26+3 = 29 still holds. I keep the comments about the absolute flag and the two-letter column limit as they are.

I do not touch anything else: not the logic of the parse states, not the substitution modes, not the order elements are appended in the RPN string output. Mixing real changes into a mechanical cleanup would make it harder to review.

For verification, the build passing is the main proof, since every removed cast is either an identity or a widening the compiler already does implicitly. The existing parser tests should pass unchanged. If any are missing, I would want tests that pin down the RPN-to-string output, member-reference substitution, and the cell-address parser. For the address parser, cases like "C3", "$A$1" and a two-letter column such as "AC" would confirm that the column and row numbers and the absolute flags come out the same.